When a configured expected trace has no data, it is dropped from the FLD detector's expected-trace list. Any later traces then move up a place, and listeners get the wrong trace number when expected-trace updates are sent. For example, if trace 2 is missing, trace 3's data is reported as trace 2. Updates should carry the trace number each entry was actually requested for.

Separately, the data-acquisition settings should only be read from the end-time controls when both the detector acquisition end-time option and the method stop-time option are enabled. Otherwise the plain on/off checkbox should apply.

The setup code walks trace numbers from 1 up to `NumExpectedTraces` and calls `GetExpectedTraceInfo(num + 1)` for each. When that call throws `ArgumentException`, the trace is skipped. The existing comment already admits that this makes list position + 1 differ from the requested number. The update loop still passes the list-derived `traceNumber` to `FireUpdateExpectedTrace`, so every entry after a gap is reported under the wrong number.

The simplest fix I see is to keep a second list of ints, filled in the same `try` block right after a successful add, and reset whenever `_traceInfoList` is rebuilt. Because it is appended only on success, the two lists stay aligned by index. When firing, I look up `_traceNumberList[traceNumber - 1]`. I prefer this over recomputing the mapping or changing `IUCExpectedTraceInfo`, since I don't know whether that interface exposes its own number. The `continue` paths in the loop stay as they are. I should still check whether any other place uses list position as a trace number and give it the same treatment. A test should configure three expected traces with trace 2 having no data, and assert that updates go out as traces 1 and 3, not 1 and 2.

The acquisition block currently reads `_ultraCheckDataAcquisition` and the stop-time fields whenever `DetectorAcqEndTimeEnabled` is true. Those end-time fields only make sense when `MethodStopTimeEnabled` is also on. So I require both options. In every other case the `else` branch reads `_ultraCheckNoEndTimeAcqOn` and leaves the stop-time fields alone, and I update its comment to match. The control visibility logic probably needs to follow the same combined condition; that still needs a look. A test should cover the case where end-time is enabled but method stop time is off, and confirm that the stand-alone checkbox decides `DataAcquisition`.